TIFF strip encoding and the content compression in ConditionAttribute both need a Flate (zlib) writer that compresses or decompresses whatever is written to it into an output stream. Today there is no small shared internal type for this, so each caller would have to set up ProcessOptions itself and map the mode and compression level on its own. I want one internal helper that takes an output stream, a direction and a level, and exposes writing, flushing and ending the stream, so both callers share identical behaviour.

Right now this partial of DatabaseHelper holds nothing but six static PdfCosName fields, such as lastVariable for "/XFSPDF:StructureElements" and userDataID for "/AnnotationsLayer", each built once through FunctionEventArgs. I am repurposing the class as the Flate writer that TIFF strips and ConditionAttribute need. That means those name fields leave this file, along with the Mivoza.Pdf.Core.Cos import. Every reference to DatabaseHelper.lastVariable, valuesPosition and the other four names has to move to wherever those objects end up. I still need to find all of those callers.

I am wrapping ProcessOptions rather than letting each caller build one, so the mapping from the public-facing arguments lives in one spot. PathProvider.fontEnabled means decompress and selects TreeNodeSerializer.valuesPosition. Any other mode, meaning categoryInstance in practice, selects TreeNodeSerializer.lastVariable. The level is cast straight from BuilderSettings to ComponentConverter. That cast only works if both enums hold the same numeric values for the same zlib levels, so I need to confirm that before relying on it. The wrapper methods just forward. IncreaseAssembly hands on to ChangePlugin and returns its count. When decompressing, that count is the number of bytes after the end of the compressed data, which a caller reading a stream with trailing bytes needs to know. RemoveTextFile forwards to JoinSymbol to write out what is left, and CleanEmulator forwards to SortConnection to end the stream.

A test should compress a buffer through the helper at some level, call RemoveTextFile and CleanEmulator, and then decompress the result through a second instance with fontEnabled to check the bytes round-trip. It should also feed the decompressor the compressed data plus some extra trailing bytes and check that the returned count equals that extra length. Finally it should cover more than one level to check that the level cast gives valid output.